The rounded-edge cylinder (disc) mesh comes out wrong whenever its center is not at the origin or the Z offset `xzDimensionSpace2` is non-zero. The end faces and rim get skewed or swept around the wrong axis instead of forming a clean revolved solid. The side profile should be built so that revolving it always gives a correctly shaped, symmetric shape whose radius and corner radius match the inputs, wherever the object is later placed. Only positioning should depend on the center, not the shape itself.

The builder first lays out a single 2D profile: a center point at `bottom`, a connection point `verPieConnectionStart`, a bottom corner arc running from three quarters of a turn back to zero, the top-arc centre `verCircleLowestPoint`, a top corner arc from zero to a quarter turn, and `vertop`. Every one of these points takes `center.X` into its X coordinate and `xzDimensionSpace2` as its Z coordinate. The comments say these profile points are then rotated, for example `verCircleLowestPoint` together with `verPieConnectionStart`, to make the fans for each sector. The code after `angle = startAngle` probably does that rotation about the Y axis.

That is the fault. Rotation works cleanly only when the profile sits in the XY plane with the axis of revolution at X = 0. Adding `center.X` pushes the profile sideways, so the swept radius grows and varies. A non-zero Z turns each rotated point into a swept ring that is off centre. The output is correct only when both offsets are zero, which is probably why it went unnoticed. I'll build the whole profile in local space: X measured from the axis (`radius - cornerRadius` plus the arc term), Z = 0, and the center and top points at X = 0. I won't try to fix it after the rotation by removing the offset, because the rotation has already spread the error across every sector.

What still needs a look is where the center is applied now. If nothing later in this method or in the caller translates the vertices by `center` (and by whatever `xzDimensionSpace2` meant), objects will end up at the origin. I need to check the code that follows the rotation and the world transform used for this mesh, and add a translation step there if it is missing. `center` and `xzDimensionSpace2` may become unused inside the profile code. Edge cases: when `cornerRadius` equals `radius` the arc centres land on the axis, which is still fine. The forced `angle = 0` and `angle = π/2` on the final arc steps still close the seams.

A test should build the mesh with a non-zero center and a non-zero `xzDimensionSpace2`, then check three things. Every vertex's distance from the axis is at most `radius`. The rim vertices all sit at exactly `radius` at their widest point. The mesh matches the one built with a zero center, apart from a pure translation if one is applied.